On Mono, pressing Esc in the row list of the typing forms causes the forms to lose the learner's chosen row. The forms ask once whether to quit, and if the learner answers No, practice should carry on with the row that was selected. Instead, the editable list drops its choice, so the next round no longer uses that row. The row and time lists should keep their selection through Esc, and a test should guard this for both typing forms.

Both forms build cmbRow and cmbTime in BuildTop as plain editable ComboBoxes. On Mono, Esc in an editable list clears its choice. A form that then asks to quit and gets No continues with no row selected, and the words no longer come from the chosen row. The fix I prefer is to make both lists DropDownList in each BuildTop. These lists are choose-only anyway, so there is no typed text to lose. The other option is to restore SelectedIndex after Esc inside the forms' key handling. That would patch a symptom and still leave free text editable in a list that should only offer fixed items.

The existing test for each menu calls Start(mdi, menu). That goes straight past the selection step, so it never touches Esc. I want the test to open the form through Open<Form>, send WM_KEYDOWN and WM_CHAR for Keys.Escape to cmbRow, answer No, then click Start and check which row is in use. The Answer helper currently stops its timer at the first modal box. That cannot show the box appears only once, since a second prompt would simply hang. So I'll let Answer take an every flag, keep ticking until the caller stops it, and return the Timer. A counter in the before callback then proves the prompt came up exactly once.

The check after Start differs by form. Keyboard2's currentWord must be in wordSets["Top"], because its default is index 1, "Top". The other form's private KeySource must return "asdfghjkl", its home row. I'm inferring that string from that form's "Home Row" default, and I still need to confirm it against KeySource.